Comparing two key/value pairs whose Value is null, or two group/role pairs that both lack a group or role name, gives wrong answers today. The pairs either throw or report themselves as unequal to an identical pair. Nulls should sort first, and matching nulls should compare equal, so that sorting and equality stay consistent.

In LantavoObservableKeyValuePair's CompareTo, once the keys tie, it calls this.Value.CompareTo(other.Value). That throws when this.Value is null. So a key-only pair can't be compared to any pair with the same key, even to its twin. In LantavoUiGroupRolePair.CompareWith, the group and role checks return 1 whenever the other side's name is null. That ignores whether this side is null too, so two empty pairs compare as 1 and not 0. Its doc comment even records that as intended. I'll make null rank below any non-null value and make two nulls tie. The comment says null pairs already rank that way in the operators. I'll also rewrite the CompareWith doc comment.

Equality on LantavoUiGroupRolePair probably goes through CompareWith, so that needs a look. The test should cover both types. It should pin down that a key-only pair compares 0 to its twin and ranks below a pair with a value. It should also pin down that two default role pairs compare 0 and that a pair with no group sorts before one with a group. Two pairs carrying the same GroupName should be Assert.Equal.